The in-match gameplay tests cover too little, and one of them is fragile. The bot-kill test always joins the red team, so it breaks whenever the bot is already red. It also expects the killfeed victim text to equal the bot's name exactly, and it fails when that text carries anything extra. I want that test to pass no matter which team the bot is on or how the victim label is decorated. I also want new coverage for three flows: reloading a part-empty rifle and then switching to the knife, throwing an HE grenade at a nearby enemy, and the end-of-match screen followed by leaving back to the Loading scene.

Right now Fire_HitsAndKillsAnEnemyBotAndTheKillfeedShowsIt joins TDM with one bot and calls Match.ChooseTeam(red: true) without conditions. It then asserts that my team differs from the bot's team. If the bot is placed on red, that assertion fails for reasons unrelated to shooting. The fix is to choose the team from the bot's own team: pick red only when Match.Bot().PlayerTeam is not red. Forcing the bot onto a team would also work, but that would reach into matchmaking behaviour the test has no business steering. Choosing the opposite side reads more naturally as "join the enemy of the bot."

The killfeed check compares VictimNicknameText.text to bot.name with ==. A killfeed row can reasonably decorate the nickname, for example with a tag or a badge prefix. The intent is only that the victim shown is this bot, so Contains(bot.name) is the right strength. Edge case: a different entry could contain the bot's name as a substring. With a single bot in the match that is very unlikely, and I accept it.

The first new test is a reload followed by a switch. It needs no bot. I give the rifle and switch to it, let a few frames settle the draw, and hold fire for half a second. That should leave the clip between 1 and 29. Then I call ReloadWeapon, the same action the HUD weapon-icon tap triggers. I assert isReloading goes true, wait for it to clear within a bound, and expect Ammoleft back at 30, which is the ClipSize the fixture gives the rifle. After that I switch to the knife and check WeaponType1 on the current weapon. The range check on Ammoleft matters because reloading from full or from empty could take different paths, and I specifically want the part-empty path.

For the grenade test, I join the team opposite the bot, put the bot three metres in front, give the HE grenade and switch to it. A short HoldFire should throw it. The assertion is that the bot's health drops below 100 within a few seconds, because the fuse and the physics take time. I also check that I am still alive, so a grenade that blows up in my hand doesn't count as a pass. I don't assert an exact damage value. The fixture sets up the grenade with no tuning, so its damage comes from the weapon's defaults.

For the end of the match, I send the same RPC the master sends on the server's game-over, EndGame with reason "time_limit", to everyone through GameManagerPhotonView. Then I check that gm.EndGameReason holds the reason and that the HUD reports its match-end flow as active. Next I call LeaveMatchAndGoToLoadingScene and wait until I am out of the room and the active scene is "Loading". I include the scene name in the failure message to make diagnosis easier.

These tests depend on the weapon fixture registering all four weapons properly. It now sets gm.weaponAssets and calls RebuildRuntimeWeaponTable instead of registering each definition on its own. Probably that is needed so GiveWeaponFull and SwitchToWeapon resolve the grenade and rifle through the real runtime table. I still need to confirm that Hud.instance.IsMatchEndFlowActive and the EndGame RPC signature exist the way I'm using them, and that SceneManager and the MultiplayerTeams types are imported in this file.